Two problems need fixing. When saving a downloaded file with process-number stripping on, any underscore in the folder path cuts the path, so files land in the wrong place. Separately, the dataset fetch ignores the caller's timeout and always uses a huge fixed value.

With isProcessNo set, savePath is truncated at savePath.IndexOf('_'), which searches the whole combined path. A directory such as C:\my_docs turns C:\my_docs\bill_42.pdf into C:\my.pdf, which is wrong in both folder and name. The comment even says the path is cut anywhere. I want the search to start where the file name begins, at savePath.Length minus the length of Path.GetFileName(savePath), so only the name's first underscore counts. Splitting into directory and name and recombining would also work, but a start index on IndexOf is smaller. I will also reuse index in the Substring call rather than searching a second time, and reword the comment. A test should cover underscores in both the folder and the name, and an underscore only in the folder, which must leave the path unchanged.

GetDataSet gets a literal 1000000000 as its timeout even though a timeout value is in scope, probably a parameter of the method. Passing that value lets callers control the wait. I still need to check its default and the call sites so that callers who relied on the very long wait do not start timing out.